Several internal helpers in the PDF rendering code have meaningless names such as `Page.i`, `Page.aa` and a `.b` member on the resource collections. Reading and maintaining the page rendering paths is harder than it should be. I'd like them given descriptive names, with rendering behavior unchanged.

In this file, the bitmap rendering loop calls `Page.i(gcBitmapGraphics, useGlyphBitmapCache, useFontSbits, options.InterpolationMode)` just before `page.Draw`. That helper's summary says it applies the glyph cache, font sbits and interpolation settings when the graphics supports them, and it returns early if the interpolation mode is unsupported. The name `i` says none of that, so a reader has to jump to the definition. I'm renaming it `PrepareGraphics` in one pass. In the same pass, `aa` becomes `FillSvgBackground` and the `b` accessor on `Fonts`/`XObjects` becomes `Values`.

This is a pure rename. Signatures and arguments stay as they are, so behavior does not change. The helpers are `internal`, so callers sit inside this assembly, and every call site has to be updated together. Other renderers call `Page.i`, and the resource collection `.b` is also used elsewhere. A full build is the real check that nothing still refers to the old names, plus the existing rendering tests producing the same output.